The business classes that describe their fields and load their lookup tables do not agree on which manager calls they use. Field definitions are built through several differently named FieldManager methods (CreateFieldInfo, CreateNew, AddField), and lookup tables come through LoadDataFromTable in some places and LoadDataToTable in others. The school class entity is one of these. Each class should build its fields and load its lookup tables through the same single pair of manager calls. That makes the entities read alike and lets any change to field or table loading apply everywhere at once.

The class entity builds its FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column. ClassId and ClassName are passed true as the last argument, as the comment above them says. Description, RoomId, BranchId, PartId and TeacherId are passed false. Then LoadOtherDm loads OTC_Location, Room and Sc_TimePeriod into the DataSet through TableManager.LoadDataFromTable, each only when DataSet.Tables.IndexOf returns a negative index. The sibling entities do the same work under other names: CreateNew and AddField on the field side, LoadDataToTable on the table side. None of this is a bug in this file on its own. The trouble is that the same job has several entry points spread across the business layer, so any change to how fields are described or how lookup tables are localized has to be repeated and can drift.

My plan is to move every entity onto FieldManager.GetFieldInfo and TableManager.LoadLocalizedTable. Both keep the argument shapes the current calls use: table name, column name, DbType and flag for fields, and DataSet, table name, column list and filter for tables. So each call site changes only its method name, and arguments, flags, types and column order stay as they are. I could keep the old names as thin wrappers and leave this file alone, but that keeps the spread of names I want to end. Changing the call sites directly is mechanical, and it leaves one obvious way to do each thing.

Some cases need care. The true/false flag has to be carried over exactly. ClassId and ClassName must stay true and the rest false, or the meaning of those columns changes. The IndexOf guard stays, so each lookup table still loads at most once per DataSet even when the room and class entities both ask for OTC_Location and Sc_TimePeriod. LoadLocalizedTable has "localized" in its name, so the data it returns may differ from plain LoadDataFromTable. I still need to check that the columns the class screen binds to, RoomId, BranchId and PartId, still resolve against what it returns. The local variables dtLocation, dtRoom and dtPart are assigned and never read, and I'm leaving them as they are.

The same rename has to go through the room entity, the JALMETEC, ASM and Rendara entities and the other business classes. After that I need to decide whether the old FieldManager and TableManager methods are removed or kept. A test should load the class entity and assert that FieldCollection holds the seven fields in order with the same DbType and flags as before. It should also check that OTC_Location, Room and Sc_TimePeriod are each present exactly once in the DataSet after LoadOtherDm runs.